The cart gets three discount cases wrong.

First, when the server answers "unauthorized" (for example, after it restarts and forgets logins), the fee label and button ask the user to log in again. The rest of the screen still acts as if they are logged in, and the promo-code field stays enabled.

Second, picking a voucher while a promo code is applied leaves the code, its discount and its minimum in place.

Third, a delivery-fee code still subtracts the full fee after an exemption has made delivery free, and it is accepted on such orders.

All three should behave consistently.

Today, when the cart's server call returns "unauthorized", the handler calls LoginHelper.ClearUsuario, sets lblFrete to "Entre ou Cadastre-se", and patches btnFinalizarPedido's text, enabled state and colour by hand. It never clears the activity's own usuario field. Everything else that reads usuario still sees a logged-in user, which probably includes the promo-code field's enabled state. Instead of copying more widget tweaks into this branch, I set usuario to null and call UpdateTotal. That path presumably already draws the logged-out state: the login button, the disabled promo entry and its hint. One routine then decides how the screen looks, and this branch and the normal logged-out path can't drift apart. I still need to check that UpdateTotal copes with the null user and leaves lblFrete showing "Entre ou Cadastre-se".

In the coupon dialog, btn1 applies the checked voucher but leaves codigoPromocional alone. Only one discount should be active at a time. So when a coupon is checked and a code is applied, I call RemoverDesconto before the voucher is applied, and the code's value and minimum order go away. I keep the guard narrow, requiring both a positive CheckedRadioButtonId and a non-null codigoPromocional. That way, closing the dialog with nothing chosen keeps the code.

The reset routine that zeroes vrVoucher and codigoPromocional and resets lblCupom never resets lblRemoverDesconto. After a swap, that label could keep whatever text the code left on it. I reset it to "Remover" there.

The fee-code problem is in the tipo_desconto 2 branch of the total calculation. It takes the percentage from _vrFreteOriginal and sets lblFrete from it, even though the comment admits an exemption may already have zeroed _vrFrete in the loop above. A customer who qualifies for free delivery still sees a fee shown and then taken off. I switch both the discount and the label to _vrFrete, and the discounted fee is now derived from it too. The comment saying the next call starts again from _vrFreteOriginal only holds if the loop reloads _vrFrete from the original before applying exemptions. I need to confirm that, or a second call would discount an already discounted fee. Validation has the same mistake: the code is refused only when _vrFreteOriginal equals 0. I change that check to _vrFrete, so a code is turned down when the fee actually charged is zero. A null fee still doesn't match, and the existing comment notes that promo entry is off in that state anyway.

Tests should cover three things. First, after clearing the backend's access and refresh tokens, opening the cart shows "Entre ou Cadastre-se", the "Entrar ou Cadastrar-se" button and a disabled promo field with hint "Digite aqui". Second, with FRETEGRATIS applied, raising the quantity to the exemption threshold shows a zero fee and a zero discount, and entering the code afresh there is refused. Third, choosing voucher 000801 over FRETEGRATIS shows only that voucher's discount, drops the code's minimum and leaves lblRemoverDesconto reading "Remover".